The startup test claims the generator creates Configuration.txt, Parameters.txt, Results.txt and Generated_Observations.txt on start. It checks only that they exist, so leftovers from earlier runs can make it pass anyway. It should prove that starting the generator creates these files.

Today the test overwrites myDB.sqlite with stale content, starts the generator, and asserts that the database was restored and that the tab pages are right. It then asserts with Assert.All that the four text files exist. Nothing removes those files first. If another test or an earlier session left them in the working folder, the existence check proves nothing about what Start does. The fix mirrors the myDB.sqlite setup: put the environment into a known bad state before calling Start. So I delete each file beforehand with Array.ForEach(files, File.Delete). That needs a using System directive.

File.Delete does not throw when a file is missing, so a clean folder is fine. I keep the names in one files array and use it for both the deletion and the final Assert.All, so the two lists cannot drift apart. The test then pins down that all four files are created by the generator's start-up itself.